The enum classes in the insurability core package, including ThirdParytPayerRegimeType, are hard to read. Their constructors use meaningless parameter names and carry a self-reference and keep-alive call that do nothing, and their fromValue loops copy the array length into a temporary. The code should be easier to review and maintain, with behaviour unchanged.

Right now the private constructor of ThirdParytPayerRegimeType takes parameters named text, i and text2. It hands the first two to the base Enum constructor and stores text2 in xmlValue. It also declares a local that points back at this and never uses it, then calls GC.KeepAlive(this). An object inside its own constructor is already reachable, so both of these are noise. I'll rename the parameters to name, ordinal and value so it is clear which one is the XML literal. Then I'll drop the unused local and the keep-alive so the constructor body only assigns xmlValue. In fromValue, the loop walks the array returned by values(), so reading array.Length directly is the same as caching it in num first.

The sibling enums are getting the same cleanup, so the naming should match across them. I'm not touching the matching behaviour. It stays a case-sensitive comparison on xmlValue, and null or unknown input still throws IllegalArgumentException as the comments say. A test should check that every constant round-trips through fromValue(value()), that a different letter case or null still throws, and that the ordinals stay unchanged.